The LPR view model's "no country classifier found" warning no longer builds against the current dialog library, whose dialog enums and button codes have changed. The warning should still show with a single OK button and OK as the default. Without it, the LPR service fails silently.

When no country classifier is found, the view model builds a DialogWindowBase as a warning. It passes Warning and a button style, wraps a MessageBoxControl carrying the message, and sets DefaultButton. It does this through the fully qualified names Ellevia.Components.WPF.DialogInfoType, DialogButtonStyle.Ok and ButtonCodeTable.ButtonOK. The dialog types the project now uses name these members differently: the button style is OnlyOk and the OK code is ButtonCode_OK. So the old references no longer resolve.

I'll use the short type names with the new members, DialogInfoType.Warning, DialogButtonStyle.OnlyOk and ButtonCodeTable.ButtonCode_OK. That means a using directive at the top of the file has to bring them into scope, and I still need to check that the directive is present. Everything else stays as it is: the header, the message text, the DataContext and the Activate call for TopMost. Other dialogs in the project probably use the same old names, so they need a look too. A test should confirm that the warning shows with only an OK button and that OK is the default.